The sheet page setup object uses single-letter field names. Examples are b and c for a user paper's width and height, i for orientation, and a() for copying. Code that reads it, such as the paper-size and margin calculations and the control context copy, is hard to follow and easy to get wrong. The fields and the copy method should get descriptive names, and behaviour should not change.

GetPaperSize uses setup fields b and c for the user paper's width and height in inches. For a User paper it swaps them in only when both are greater than zero. GetPageMargins reads orientation from i to decide landscape. The context copy duplicates the page setup through a(). None of these names says what it holds, so anyone reading this code has to look up the summary on the setup class to decode them. I am renaming the fields on the setup class to PaperWidth, PaperHeight, Orientation and so on. The copy method becomes Clone. In this file the meaning stays exactly the same. The User check still requires both values to be greater than zero, landscape still swaps width and height, and the copy is still null-propagating. The paper field nnw is not part of this renaming, so I leave it alone here.

This is a rename only, so every reader and writer of these fields has to change at the same time. That includes the JSON page setup writer and reader and the margins object's flags, and any remaining use of the old names probably still needs a search. A test should confirm three things. A User paper with positive width and height gives those inches, with them swapped in landscape. A User paper with a zero dimension falls back to the standard inches for that paper size. A copied context holds a separate setup with equal values.